Two local variable names in the data code are misleading. In the bundle weight calculation, the per-bundle weight is held in a variable called `bag`. The value read from classes.json is called `mechanics`, although it holds class definitions. Readers have to work out what each one really holds. Rename both to say what they contain, with no change in behaviour.

In the weight calculation for rows that open into other supplies, the code multiplies stack by unit weight by `row.WeightFactor` and rounds to the nearest integer. It clamps the result to at least 1 and multiplies by `count`. That rounded value is the weight of one bundle, but the name `bag` hides this and reads like a container. Further down, the loader deserializes classes.json into a `ClassFile` and copies its `Classes` pairs into `data.Classes`. It stores the result in `mechanics`, which suggests some other kind of data. The neighbouring loads use names that match their files, such as `stats`, so this one stands out.

I'll rename the first to `bundleWeight`, which fits the existing comment about bundles never being weightless. I'll rename the second to `classFile`, after its type. `classes` is the other option, but it could be confused with the `Classes` property it contains. Both are locals, so nothing outside these blocks refers to them and nothing else needs to change. Rounding, the minimum-of-1 clamp and the null checks stay the same. Existing weight and loading tests should pass unchanged, so no new test is needed.